The project preferences presenter no longer builds against the table and dialog libraries it now uses. The statement and company-header rows carry no sharing marker. Deletes take a profile code and a key, not a filter object. The statement dialog presenter has no paging switch. Neither dialog reports whether its data changed. The dialog tag is read from a different object. The presenter needs to compile and behave sensibly on these APIs: it should still list the available statements and headers, refresh them after the dialogs close, and clear a header that no longer exists.

Today the presenter depends on several things the current types do not offer. PopulatePossibleStatements and the company-header equivalent split rows by comparing IsSharedString against RS.PERSONAL. They remove a personal duplicate by building a ModelOpeningStatementFilter or CompanyHeaderFilter and passing it to Delete. The statement dialog presenter is created and then given HasPaging = false. Both finished handlers gate their repopulation on viewModel.HasDataChanged. The statement handler reads Tag from _statementSlDialogPresenter. None of these members fit the current API, so each use has to be replaced with what actually exists.

For the sharing split, the rows have no field that says personal or firm. I cannot invent that classification. So every statement name goes into the firm list as a distinct list, and the personal list starts empty. For headers, every row goes into the firm dictionary keyed by Code, and the first name seen for a code wins. I keep the intersect-and-delete loop and the personal-replacement branch so the shape of the logic survives. Their Delete calls become the two-argument form, Xm8State.ProfileCode and the key. With personal empty, those branches find nothing to delete. I will say so in the comments rather than leave a reader to wonder. The alternative is to drop the loops entirely. But keeping them with the narrower Delete is a smaller step and stays easy to revisit if sharing data comes back.

HasPaging is simply not set any more; the presenter is returned as constructed. HasDataChanged cannot be consulted, so the statement handler calls PopulatePossibleStatements every time the dialog finishes. The company-header handler calls PopulatePossibleCompanyHeaders every time after unsubscribing from ViewModelFinished. The cost is a rebuild when nothing changed. That is cheap next to showing stale choices after an edit. The Tag used to pick the selected statement text comes from model.Tag. That is the object in scope in the handler that carries it now, probably the handler's model argument.

One edge case deserves care. In HandleCompanyHeaderFinished, the branch that clears CompanyHeader when no row was selected and None was not chosen was gated on HasDataChanged. It now runs whenever viewModel is non-null. Because PossibleCompanyHeaders has just been repopulated, the check is still correct. A code that still exists is kept, and only a missing code is reset to empty. A plain cancel with an unchanged list therefore leaves a valid header untouched. The statement side still depends on DialogAccepted and a non-null Tag before it touches the selection, and I leave that alone.

Other places probably hit the same API drift, and the related action-bar and filter-chip presenters are moving to the current names in the same effort. Within this file I should check there are no further uses of IsSharedString, the filter types, HasDataChanged or the presenter's Tag. The now-unused filter type imports may also need tidying.

A test should pin down several things. PopulatePossibleStatements yields each distinct name once as a firm entry and issues no delete. The header population maps each code to its first name. Closing the statement dialog as accepted, with a string in model.Tag, updates the chosen option, and the None link still clears it. Finishing the header dialog without a selection keeps a header that still exists and clears one that was deleted.